The handler that re-attaches the Ausbildungsberuf logic to the template's named part is called `cl`, a name that says nothing about what it does. Give it, and its LayoutUpdated adapter overload, a descriptive name so the code can be read and maintained without guessing.

The control subscribes to `TemplateControl.LayoutUpdated` with `cl`. The named template part only exists once the template is applied, so `cl` runs on every layout pass of the template host. Each time, it finds the Ausbildungsberuf part and attaches the handler, first detaching from the previous instance so that a re-created template does not end up with the handler attached twice. There are two members named `cl`. The public parameterless one does the work, and the private overload taking `(object, EventArgs)` only adapts it to the event signature. The name is opaque, and readers have to open the body to learn what it does. The same cleanup is going on across the project, where similar short names such as `syh`, `szu` and `sax` are being replaced.

I am renaming both overloads together so they stay an overload pair and the event subscription still resolves to the adapter. I also have to update the adapter's doc comment, which mentions `cl` by name. This is a pure rename with no change in behaviour, and I am not changing visibility or merging the two overloads. Because the parameterless method is public, other callers of `cl` probably exist, so I still need to search for them and update them. A test should confirm that the handler is attached exactly once after the template is applied again.